The UTM conversion code and its helpers are hard to follow because several local names contradict what they hold. In the UTM-to-geographic routine, `E` holds the northing and `N` the easting, and `e8` is really the second eccentricity squared. The forward routine spells its scale factor `kO` with a letter O. `GetEccentricity` calls the flattening `b` and the semi-minor axis `c`. A `SystemeGeographique` constructor calls a coordinate-system value `Point`. Anyone checking these formulas against a reference has to translate every symbol. The names should say what the values are, and every result must stay exactly the same.

The inverse UTM routine takes a `Point` whose Y is the northing and whose X is the easting. It stores Y in `E` and X minus the 500000 m false easting in `N`, so the letters are the reverse of the usual convention, and a comment has to say so. `E` feeds `A1 = E / k0`, which drives the footpoint latitude `p2`. `N` feeds `D`, the scaled easting. Further on, `e8` holds `(e·a/b)²`. That is the second eccentricity squared, not e to the eighth, and next to `e2`, `e4` and `e6` the name reads as the next power. Again only a comment says otherwise. Nothing here is numerically wrong; the names are the problem, and comments that apologise for them are a poor fix.

I have three options. I could leave the names and trust the comments. I could switch to the textbook letters, with `E` for easting and `N` for northing. Or I could use descriptive words. The textbook letters clash with the forward routine, where `N` already means the normal radius divided by `a`, and `e` is already the first eccentricity. Reusing `N` with a different meaning in a neighbouring method would only move the confusion. So I'll use `northing`, `easting` and `ePrime2`. The forward routine already names its results `easting` and `northing`, so the two directions will read the same. The comments can then shrink to what still helps: that the easting is counted from the false easting, and what `ePrime2` means.

In the forward routine, the scale factor is spelled `kO` with a capital O, while the inverse uses `k0` with a zero for the same 0.9996. That difference is easy to miss and invites a typo that still compiles if both names ever exist in one scope. I'll rename it to `k0` everywhere it appears in the easting and northing expressions. The `N` local there stays as it is.

The same clean-up should reach related code. In `GetEccentricity`, `b` holds `1 / f_inverse` and `c` holds `a * (1 - b)`, while the inverse UTM routine uses `b` for the semi-minor axis. I'll call them `f` and `b` and correct the doc comment to match. It should keep the WGS84 figure of about 0.0818192 and the note that a zero `f_inverse` gives NaN. The `SystemeGeographique` constructor has a parameter named `Point`, but it holds an `ESystemesCoordonnees` value. That name is also the type used throughout the converters, so I'll rename it to `systeme` and pass it on to the base constructor unchanged.

Each rename is local, but the inverse routine starts before the part I'm editing. I still need to check that no local or field named `northing` or `easting` already exists in that method. I also want every use of `E`, `N` and `e8` caught, because a missed one would fail to compile rather than silently change a value. No public signature changes. Only a constructor parameter name changes, and that matters only to callers using named arguments, which I should search for.

Tests should confirm that nothing moved. `GetEccentricity(6378137, 298.257223563)` should return about 0.0818192. A zero inverse flattening should still give NaN. A few known geographic points should convert to UTM and back to the same easting and northing, including one on the central meridian and one well east of it, so that both the `easting` and `ePrime2` terms are exercised.